When a fade's finish callback starts another fade, the new fade breaks. Its callback is wiped out and its fade type gets reset to none right after it starts. Chained fades, such as a fade-out that triggers a fade-in, should keep their own callback and state. Each callback should still fire only once.

Right now FadeInFinish and FadeOutFinish invoke m_FadeInDelegate or m_FadeOutDelegate first. Only after that call returns do they null the field and set s_FadeType to FADE_TYPE.FADE_NONE. If the callback starts a new fade, that fade probably stores its own delegate and sets s_FadeType. The trailing null and reset then clobber both. The fix is ordering. I reset s_FadeType first, copy the delegate into a local Action, null the field, and then invoke the local. The fade the callback starts keeps its state, and each callback still fires at most once.

A simpler option is to wrap the old sequence in a re-entrancy check. That would add state and still lose the chained callback, so I'm not doing it. The same call-then-clear pattern exists in the menu back button and in the yes/no message callbacks. I'll fix those the same way and look for others. A test should run a fade whose finish callback starts another fade. It should check that the second fade's callback fires once, that s_FadeType stays non-none until the second fade finishes, and that the first callback never fires again.